When several arrows are in flight at once, an arrow can decide it has reached its end position at the wrong moment. The cut-off depth it checks against is shared, so it belongs to whichever arrow was most recently set up. Each arrow should stop based on the range computed for its own shot and targets, so simultaneous arrows from different players or shots behave independently.

Right now IsArrowArrivePos compares transform.position.z against the static _barMaxZ. GetArrowFlyingTimeAndMaxZ writes that value, and the comment there already admits that the last call decides it for every arrow. Any arrow initialised after another one overwrites the cut-off, so the earlier arrow can stop short or overshoot. Which way depends on the new arrow's targets, because the computation filters targets by playerType.

I'll give each instance its own float arrowMaxZ. In InitArrow, right after InitFlyingParam and the arrowExtraParam assignment, I'll call GetArrowFlyingTimeAndMaxZ with that field by ref, and IsArrowArrivePos will read the instance field instead. The flight time from this call isn't needed here, so it goes into a throwaway local. I'm leaving _barMaxZ and the method's existing writes to it alone, because other code may still read the static. Making the static non-static would be a wider change. I still need to check that the method assigns its ref output on every path, otherwise arrowMaxZ stays at 0. I also need to check that calling it in InitArrow has no side effects beyond the value. The comments on _barMaxZ should say arrivals no longer depend on it. A test should start two arrows with different target sets and confirm each arrives at its own depth, not at the depth of the arrow initialised last.